The zoom handling in the camera movement script is hard to read. Both the zoom-in and zoom-out paths use a working variable with an unclear name. They also assign the x coordinate of the helper position twice in a row, where only the second value ever counts.

I'd like this code cleaned up so the intent is obvious to the next reader. The variable should have a plain name and the redundant writes should go. Zoom behaviour must not change: the camera height, the saved camera prefs, the top and bottom marker positions, and the pull-back from the map limits on zoom-out should all stay the same.

Both zoom branches in MoveCamera follow the same pattern. They copy transform.position into a local Vector3 called posptz, add z to its y, and write it back to the transform. Then they store the resulting coordinates in PlayerPrefs under "CameraPos", and in the first branch also "CameraPosX" and "CameraPosZ". After that they reuse the same local to place mTopPosPre and mBottomPosPre on the ground plane. Each marker is offset from the camera's x and z by the camera height times rateX and rateY, added for the top marker and subtracted for the bottom one.

The zoom-out branch, under `else if (z > 0)`, then resets the local to transform.position. If mTopPosPre is past mLimitMax or mBottomPosPre is below mLimitMin on either axis, it shifts x or z back by the overshoot. It writes the transform again and saves X and Z afterwards.

Nothing here is functionally wrong. The problem is readability. The name posptz says nothing about what the variable holds, and before each marker is placed there is a line `posptz.x = transform.position.x;`. The very next line overwrites it with an expression that reads only from transform.position, never from the local. That first write is dead in all four places, and it makes a reader wonder whether the value was meant to feed into the offset.

My plan is to rename the local to pos in both blocks and delete the four dead x assignments, leaving every other statement alone. I'm keeping the local instead of building fresh Vector3s for each marker. The current flow depends on `pos.y = 0` being set once before the top marker and carrying over to the bottom marker, because y is never reassigned in between. Keeping one local preserves that without adding lines.

I'm also not merging the two branches' shared marker code into a helper here. The branches save prefs at different points: the zoom-in side saves X and Z before placing markers, and the zoom-out side saves them after clamping. Pulling them together is a separate decision, and this change should stay a pure cleanup.

There are a few things to check. Each local is declared inside its own branch block. C# rejects a nested local that collides with a name in an enclosing scope, so I need a look at the rest of the method to confirm nothing named pos already exists there. Deleting the dead writes is safe only because the following line never reads pos.x. I've confirmed that for both the top and bottom marker assignments in both branches. The reset to transform.position before clamping restores y to the camera height, so the final write keeps the zoomed height, exactly as before. No other code should need to change, since the name is local to these blocks.

A test should pin down that behaviour is identical before and after. After a zoom step, transform.position.y should move by z. "CameraPos", "CameraPosX" and "CameraPosZ" should hold the values each branch writes today. mTopPosPre and mBottomPosPre should sit at y = 0, at the camera's x and z plus or minus height times rateX and rateY. For zoom-out, one case should push the top marker past mLimitMax and another should drop the bottom marker below mLimitMin on each axis. Each should show the camera shifted back by exactly the overshoot, with the saved X and Z matching the corrected position.